Several test classes in the game's client test suite each define their own private helper for the same job: run frames until the on-screen text contains a string, with a timeout, and then fail with the whole screen in the message. HesapTestleri, UcusTestleri and SosyalTestleri each keep a copy, and HangarTestleri keeps its own calculation of the experience needed to reach a level. These copies can drift apart in defaults and failure messages. Each of them should live once in the shared game test environment, and every test should use that single version, with the behaviour staying as it is.

Right now HesapTestleri has a private static Gor(metin, saniye = 5f). It calls OyunOrtami.Bekle with a predicate that checks whether OyunOrtami.Konsol.Ekran() contains the text, then asserts true with a message of "ekranda yok: ", the text, a newline, and the current screen. UcusTestleri has a one-line Gor that does the same through its own Ekran property. SosyalTestleri has Gorunur, which returns the bool and lets each call site write its own Assert.True with K.Ekran() as the message. HangarTestleri defines SeviyeDeneyimi as the sum of SeviyeEgrisi.Gerekli over levels one to seviye−1. All four are small, but they are copies of one another, and nothing keeps them in step.

These helpers only need OyunOrtami, which is already the shared static class holding Bekle, Konsol and Sunucuda. So I am moving them there. Gorunur returns the bool from Bekle with the same 5-second default. Gor asserts on Gorunur and uses the exact message text HesapTestleri uses today, so a failure still dumps the full screen. SeviyeDeneyimi sits next to them and uses the fully qualified Miteria.Ortak.SeviyeEgrisi.Gerekli, because OyunOrtami probably does not import that namespace. I am writing Gor on top of Gorunur, not repeating the Bekle call, so there is one predicate in one place.

One alternative is a base test class that carries the helpers. These classes already take SunucuOrtami through primary constructors, and the helpers are stateless statics, so a base class would add inheritance for no gain. Another option is a `using static` import of OyunOrtami so call sites keep writing the bare Gor. But HesapTestleri already qualifies OyunOrtami.Baslat, OyunOrtami.Bekle and OyunOrtami.Konsol explicitly, and writing OyunOrtami.Gor matches that style. So in HesapTestleri every Gor call becomes OyunOrtami.Gor, and the private method goes. The calls that pass an explicit timeout keep it: the reconnect message at 3 seconds and "Yeniden bağlandın" at 5, plus the same 3/5 pair in the session-expiry test.

UcusTestleri's Gor read the screen through its Ekran property, which is OyunOrtami.Konsol.Ekran(), so the shared version behaves the same. SosyalTestleri keeps its own Assert.True with K.Ekran() and only switches to OyunOrtami.Gorunur. I am not converting those calls to Gor, because that would change their failure messages. HangarTestleri switches to OyunOrtami.SeviyeDeneyimi. If its SeviyeEgrisi import has no other use there, it becomes unused, and I should check that file for leftover usings. I also need to confirm that OyunOrtami can see xunit's Assert and System.Linq for Enumerable; it is a test-side class, so that is probably fine, but it needs a look.

There is an edge case to keep in mind. The seviye−1 range length means SeviyeDeneyimi(1) is an empty sum, zero, which matches the old helper. A value below 1 would make Enumerable.Range throw, just as before. Gor still finishes early as soon as the text appears, and it only fails after the timeout. Because the message includes the screen taken after the wait, a failure still shows what was actually displayed.

No new test is needed, because this refactor does not change behaviour. The existing suites are the check: the account flows, flight, social and hangar tests should all pass unchanged. A wrong default timeout or message in the shared helper would show up either as timing flakiness in the reconnect steps or as a poorer failure dump, so I will read the new helpers against the old HesapTestleri copy character for character.